The JSON enum converter and its helper carry small bits of noise. There are out variables that are declared but never read, a temporary that exists only to be returned, and split declarations that could be inline. These raise compiler and analyzer warnings and clutter the code. The code should read cleanly with no change in behaviour.

In the converter, CanConvert and the null branch of ReadJson both call EnumBinderHelper.IsNullableEnum with `out var underlyingType`, and neither reads the value afterwards. Only the boolean result matters there, so a discard says that directly and removes the unused-variable warning. Reusing the name in two methods was legal because each was scoped locally, but a discard is still the clearer intent. At the end of the binder factory, the local `binder` is assigned and returned at once, so returning the new EnumBinder directly is equivalent. I am not touching the null handling: JSON null still returns null for nullable targets and still throws "Enum value can't be null." otherwise.

The helper's IsEnumerableNullableEnum has the same style problem. It declares `result` and `underlyingType` up front and then assigns them from IsEnumerable, and I'll fold that into one `var` with an inline out variable. Nothing here should change behaviour, so existing tests should pass unchanged. If coverage is thin, the useful checks are that CanConvert accepts enums and nullable enums, and that null reads behave as before for both kinds of target.